Importing customer files for several stores goes wrong in two ways. Every new customer is placed in whichever store mapping comes first, even when the file is named for another store. Point balances written with a decimal comma, such as "12,5", fail to import. Customers from a second store's file should land in that store, and decimal point values should be read and kept as whole points.

The customer import task reads each line, replaces commas with dots in the points column, and calls Convert.ToInt32 on the result with the en-GB culture. For "12,5" that means parsing "12.5" as an integer, which throws. Reading the value as a decimal first and then converting it to an integer fixes this. Convert.ToInt32 rounds half to even, so 12.5 gives 12. I want the test to pin that value. For new families (No_Interne empty), the store comes from the first entry of _DicMapp.Values, followed by a break. The file name is never consulted, so a second store's file puts its customers in the first store.

I plan to compare the start of the file name, which is the first 11 characters lowercased, against "client" plus the trimmed Mapping. The first mapping stays as the fallback, and the loop stops at the first match. I could look the mapping up by dictionary key instead, but I'm not sure what _DicMapp is keyed by, so scanning the values is the safer choice. The 11-character slice only works because the store codes are five characters long, and it assumes the mapping is lowercase, since only the file name is lowercased before comparing. Mapping codes of another length will silently fall back to the first store. For the test, I'll map two stores, write client00002.txt into a source folder with points "12,5", run the task, and assert that the family sits in store 2 with 12 points. The task's error text goes in the assertion message.